The item master tests build their fixture rows by hand. Each row gets LocID and PhID set one column at a time. The test that an item with pledges cannot be deleted seeds its pledge with a bare SQL insert into PledgePL. No loan account, pledge detail line or amount exists behind that row, so the test checks deletion against data the application would never write itself. I want these tests to set up items, groups and the pledged loan the same way the other loan tests now do. That keeps the fixtures consistent, short, and close to real data.

Right now the item helper fills an ItMastItemDS row column by column: ItMastId, CitCode, ItName, ItAliasName, ItParentId, UnitId, plus LocID and PhID from DbFixture.Location. The group test does the same for ItMastGroupDS. The pledge case uses db.Sql to drop one PledgePL row for 'D7P1' against account 'D7L1' and item 'D7I1', with hard-coded 'LOC1' and now(). That row has no Acmast account and no PledgePlDet line. So "cannot delete a pledged item" is proven against a half-built pledge, and fillByID then delete is expected to return false because of a lone header row.

The other loan test files are moving to the shared Loans helpers. Loans.Row fills a table row from an id plus name/value pairs and takes care of the location and entry columns. Loans.Loan creates a loan account, optionally with an amount, and a more callback adds rows to the same dataset. Loans.Add attaches a child row to that loan. I'll use those here and not keep a local helper or more raw SQL. The SQL route is exactly what made the pledge fixture unrealistic. Going through Loans.Loan means the pledge header and its detail are saved by the same path as a real loan.

For the pledge I'll add PledgePL 'D7P1' on loan 'D7L1' with MID, ItMastId 'D7I1' and PledgePLBaseId 'D7P1'. Under it goes a PledgePlDet 'D7Q1' pointing back at the header and base, with Qty 10 and Amount 1000. The loan amount will be 1000 so the header, line and account agree. The group test still needs the row returned by Loans.Row, because it reads r afterwards. The item helper can drop its local DataRow. I need to check that Loans.Row leaves optional columns such as ItAliasName and UnitId as given, and that it fills the LocID and PhID the old code set. The group row still needs ItParentId.

The assertions stay as they are. Insert succeeds. A second item reusing code D7C1 throws "DUPLICATE ITEM CODE". Deleting D7I1 returns false once it is pledged. The group insert takes its id as code. If the delete check starts passing or failing differently now that a detail row exists, that tells me the delete guard looks at more than PledgePL, and the test should follow the real data.